Game events are identified through several differently named enums. This file uses `CGameEvent.EGameEvent`, while nearby character code uses `CGameEvent.EventType`, `GlobalRoot.STGameEvent` or `GameLogic.MYEVENTID`. That makes it hard to tell which ids are the same event, and it invites mismatched values between whoever raises an event and whoever handles it. The back drive-in event that shooting guards trigger should refer to the one shared set of event ids.

In the drive-in handlers, for both the local character and other players, a back-victory or swap drive-in sets `Is3PointShootAfterDirveIn` and raises `CMD_BackDriveInSG` with `BasketballTrailType.BackDirbble_SG`. The id is taken from `CGameEvent.EGameEvent`. The project is merging all event enums into a single `CGameEvent.CGameEventId`. Old names such as `EGameEvent` or `GameEventID` live on only as global-using aliases of it. Names raised with the same parameters that another name's handler reads are meant to be the same event with the same value.

Once `EGameEvent` is just a top-level alias, the nested form `CGameEvent.EGameEvent` probably no longer resolves. So I qualify both triggers as `CGameEvent.CGameEventId.CMD_BackDriveInSG` and don't rely on the alias. This matches how the shoot, dunk and steal files are being rewritten. I keep the `(int)` cast and the trail argument so the behaviour stays the same. Still to check: `CMD_BackDriveInSG` must exist in the merged enum, and whoever listens for it must read the trail type in the same way. A test should raise a back drive-in for both the local-player path and the other-player path and confirm that a listener registered under the unified id receives `BackDirbble_SG`.